A point-cloud file whose head names a different record layout, with x, y and z as doubles followed by one byte, should still be read correctly by the automatic cloud reader. Today such files probably come back as wrong coordinates or wrong colours, so these clouds cannot be used.

ReadCloud_Auto reads the head string that BinaryWriter writes and then a record count. It takes a step argument: a step of 2 on the four-record file from WriteXYZC yields x values 2 and 4. That file uses float arrays plus a byte per record. The reader most likely assumes that one layout once it has read the head. A file headed "Cloud.XYZC.dddb" has wider records, so the offsets drift and the values come out as garbage. I will have the reader choose its field types and record size from the head, so the step skips whole records of the right size. I prefer this to keeping one fixed layout.

For the test I write such a file by hand: head, count 4, then four records of doubles x, 0.5 and -0.5 and a byte of 10·i. I read it with step 1. It should return x values 1 through 4 and put the byte of the last record, 40, into g. The existing step-2 check on the float file must still pass. A head the reader does not recognise should probably fail rather than be read with a guessed layout, which fits how the other readers now refuse broken input. That case still needs a look.